The app never asks users to rate it. Launches are not counted, and a rating is not remembered, so the rating logic has nothing to act on. The wanted behaviour is one prompt after the app has been launched as many times as the rater's maximum (10 by default). The prompt should never come back after the user has seen it, whether they rated or declined. Once they rate, the app should record the version they rated and stop offering the Rate entry. Ratings help the app's visibility in the store.

Right now `AppRater` accepts `max` in its constructor and then drops it. `AppLaunchCounter`, `AppLastRatedVersion` and `AppRaterShown` have setters that write to settings but no getters, so nothing can read back what was stored. `Started` and `OnRateAppTapped` are empty. `Now` is a bare auto-getter that is never assigned, so it always returns 0. Launches are never counted, and any timestamp taken from `Now` would be 0.

I will store `max` in a readonly field and add getters that read the same `V110` settings keys the setters write. `Started` will increment the launch counter. `OnRateAppTapped` will set `AppRaterShown` to the current time and record `_workspace.AppVersion` as the last rated version. I will also add a separate `IsReadyForPrompt` check: the counter has reached `_max`, `AppRaterShown` is 0, and no rated version is stored. I am leaving the existing banner readiness alone so the one-time prompt rule stays explicit.

The check treats `AppRaterShown == 0` as "never shown", so `Now` has to return real Unix seconds; otherwise a shown prompt would look unshown. A missing settings key probably reads back as 0 or an empty string, which gives the right starting state. `Workspace` must set `AppVersion`, or rating would record nothing. The caller should mark the prompt as shown before displaying it, so that "No, thanks" also counts. It should call `OnRateAppTapped` only when the user picks Rate. A test should launch against a fresh data folder nine times with no alert, and see the alert on the tenth launch. Tapping Rate should open the store. The next launch should show neither the alert nor the Rate menu cell, though the cell's visibility probably depends on code elsewhere that I still need to check.